Creating a new sponsor in the editor can return the wrong ID. If a sponsor with the same country, name and type already exists, the editor may open the old entry instead of the one just created. The editor also still tries to look up an ID after the insert has failed. Creating a sponsor should return the row that was just inserted. When the insert fails, no lookup should be done and the ID should stay 0.

In Sponsoren.Create the code inserts a row into SPONSOR and then finds the new ID by selecting on LAND_ID, NAME and SPONSOR. The select has no ordering. When several rows share those three values, whichever row the reader returns first wins, and that can be an older sponsor. The lookup also runs even when ExecuteNonQuery threw and the ExceptionDialog was shown. In that case it may pick up an existing matching row and hand back its ID as if it were new.

I want to keep the read-back approach rather than switch to an identity query like @@IDENTITY. The person, youth-pool and manager creation code uses the same pattern, and I'm adding the same insert guard there, plus the same ordering in the person and youth-pool code, so the behaviour stays consistent. I set a bInserted flag only after the insert succeeds, and guard the lookup with it, so a failed insert leaves Id at 0. I add ORDER BY SPONSOR_ID DESC so the newest matching row comes first. This assumes SPONSOR_ID grows with each insert, which is probably an autonumber but is worth checking. A test should create two sponsors with identical country, name and type and check that the second call returns the higher ID. It should also force an insert failure and check that 0 is returned.